Loading progress leaks from one attempt into the next. Containers docked into a stack, and trays or containers loaded onto the trailer, are counted in shared counters that are never cleared. After a player restarts a level, the earlier attempt's loads still count. A stacked container can score too soon, and the trailer's "last load" highlight can light up early. Each attempt, including a restart, should count loads from zero. The cargo tests should also stop clearing those counters by hand, because doing so hides the bug instead of checking real play.

Both `ContainerDocked` and `LoadedInContainer` keep a private static `loadedCount` that only goes up. Static fields outlive a scene reload, so a restart keeps the old total. In `ContainerDocked` with `moreToLoad`, points come only when the shared count reaches 3, so two containers docked before a restart make the first container after it score. The cargo tests never saw this. A reflection helper, `ResetCount<T>`, set `loadedCount` back to 0 at the start of the tests that needed it. That is something the game itself never does, so the tests covered a state real players cannot reach.

The fix belongs in the two behaviours. Each one remembers which `ParkingManager` it last counted for. When a different one shows up in `CallOnce`, it treats that as a new load of the level and starts from 0 before counting. I considered two other options the code hints at. One is a reset hook in `ParkingManager`. The other is turning `loadedCount` into an instance field. The instance field is wrong because the count is meant to be shared across instances within one attempt. A reset hook would tie `ParkingManager` to both cargo classes. Keying on the manager keeps the change local, and it resets lazily when the first dock of the new attempt happens.

With that in place, the reflection helper and the `System.Reflection` import can go. `Game.Level()` loads a fresh level with its own `ParkingManager`, so each test starts from 0 through the game's own path. I still need to check that no other test relies on the helper. I also want to confirm that `Game.Level()` really does give a new manager every time, or the counts would carry between tests.

For the new test I need the trailer set up twice. It needs a hidden highlight, a rigidbody, a barrel spot with `dock` set, and a `SemiLoad` child docking onto the barrels. I'm pulling that into a `Trailer()` helper, and the existing highlight test finds its `SemiLoad` with `GetComponentInChildren`. The `ThreeLoads` setup sets `numCoin` to 3 and builds the trailer plus three stacked `ContainerDocked` with `moreToLoad`. They are named `Stack0` to `Stack2` so that a small `Load` helper can find them by name. Passing it as `extra` to `Game.Level` probably makes it run again on the reload, which the restart half of the test depends on. I should confirm that.

The test loads the semi tray and two containers, then restarts through pause, restart and confirm, and waits a frame for the new scene. Next it loads the semi tray and one container. At that point `collectedCoin` has to be 1, and the trailer highlight has to stay off. Without the fix, the stale container count of 2 would make `Stack0` score on the third count, and the stale trailer count would probably trip the highlight early. Docking `Stack1` and `Stack2` then brings the fresh count to 3, and `collectedCoin` must be exactly 2. That checks the reset does not break the score-on-the-third rule within a single attempt.

One edge case matters here. The reset happens at the first dock of an attempt, not at scene load. A level where nothing is docked before another restart simply picks up the reset later, which gives the same result. The doc comments on both classes should be updated to say the count is shared by all instances of one attempt, not across all of them.